In GameLogic, the per-frame update and the end-of-race save block use single-letter locals (a, b, c, d, e). They hold a driver's animation component, the camera's previous position, the PlayerPrefs key for the current mode/direction/level, and the saved best position and saved best time. Anyone reading or changing the steering, distance tracking or record-saving code has to trace each letter back to its assignment. The locals should carry descriptive names so the code reads clearly, and the game's behaviour and saved data must stay exactly as they are.

Inside the per-driver loop, a human driver (finalpos[i] == 0 and i <= Globals.players) looks up the DriverAnimLogic on the "driver"+i object and stores it in a. It reads Input.GetAxis(a.joyread) for steering. It falls back to the XInput values when that reads 0, and it sets a.playboost = 1 when a boost fires. Further down, b holds cam.position before the camera moves along Linear(begin[i], one[i].position, t[i]). The length of cam.position minus b is then added to distancetravelled[i]. None of these letters say what they hold, and b in particular reads like a second operand rather than "where the camera was a moment ago".

The end-of-race block is worse because the letters carry data that is persisted. c is the mode + direction + level string used as the suffix of both the "pos" and "time" PlayerPrefs keys. d is the stored best finishing position, defaulting to "0". e is the stored best time, parsed to float and defaulting to 0. The condition that decides whether to overwrite a record compares finalpos[0] against parseInt(d) and besttime against e. With bare letters it is easy to misread which stored value is being compared.

I am going to rename only: a becomes driver, b becomes oldpos, c becomes trackkey, d becomes savedpos, e becomes savedtime. I considered deeper cleanups the code invites. One is caching the GameObject.Find and GetComponent lookups instead of doing them every frame. Another is replacing RuntimeServices.op_Addition with plain string concatenation, or building the key once with string interpolation. Both would change more than the naming problem asks for, and the concatenation change could alter how values are turned into strings. That matters because those strings are PlayerPrefs keys and stored values. Keeping the expressions untouched means existing saves still match.

The main edge to watch is that the new names must not shadow or collide with anything in scope. The loop already uses h, i, t, rot, speed and cam, and the class has fields like besttime and finalpos. driver, oldpos, trackkey, savedpos and savedtime are probably free, but I need to check the class for fields with those names, since a local would silently hide one. Each renamed variable is declared and used within its own block. a lives only inside the human-driver if, b inside the loop body, and c, d, e inside the playonce block. So no other method or file refers to them and nothing elsewhere needs to change.

The logic must stay identical. That covers the "0" default strings, the Globals.mode != "time" guard, the strict less-than comparisons for both records, the besttime > 0 guard, and the empty-string-plus-value formatting written back to PlayerPrefs. I will not touch the comparisons or the order of writes, including the Globals.prevunlock branch when finalpos[0] == 1.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Finishing a non-time race in a better position than the stored one updates "pos"+key, and a worse result does not. A faster besttime updates "time"+key, and a slower one or a zero besttime leaves it alone. A human boosting still sets playboost on the right driver. distancetravelled should grow by the same amount per frame for a given camera path.